Most character test classes begin their tests with the same three lines: a floor, the scene's sounds and a player at the origin. Other test classes reach into each other for shared helpers. Test scene setup should live in one common place so that each test reads as its own scenario.

In the CharacterBlockingTests file, both BlockedCharacterIgnoresMoveInputUntilReleased and BlockingAlsoStopsJumpAndTurn start by calling Level.Floor(), Level.Sounds() and Level.Player(Vector3.zero). The same prelude appears in the death, shadow, animation and mechanism tests. ControlsTests and EffectSceneTest each keep their own copy of a Player helper, and the mechanism tests borrow helpers from InteractScene. I am moving the shared scene pieces up to the SceneTest base class. That covers a Player method whose position defaults to zero, plus the Button, Controller, Passive, Press and Clip helpers. Putting them in the base class fits better than promoting one test class's static helpers, because every one of these classes already derives from SceneTest.

For this file the job is simple. Each three-line prelude becomes a single call to Player(). The default position equals Vector3.zero, so each character is set up exactly as before. The other test classes switch over in the same way, and the old local copies are deleted so nothing is defined twice. The existing tests should keep passing unchanged, which confirms the shared setup is equivalent.